A test in the shared-database suite leaves rows behind after it passes: an Auction, a BiddingBid and a ResourceLocaleString, all tied to the test's tag. Other jobs list from the same database, and these bare rows break their listings. The test should remove them once its assertions are done.

Right now the test creates records under a unique tag and then checks with ApiFixture.Scalar that exactly one row exists in BiddingBid, ResourceLocaleString and the ChatHistoryRecipient/ChatHistory join. It leaves all of that data in place. The auction and its bid, plus a locale string with no resource behind it, are probably incomplete entities. Other jobs' listing queries on the shared database probably can't cope with them.

I'll open an NpgsqlConnection with ApiFixture.ConnectionString after the assertions. In a single command I'll delete the Auction by auction.Id, the BiddingBid rows by UserCode = tag, and the ResourceLocaleString rows by ResourceName = tag. Filtering on the tag, as the assertions already do, keeps the deletes narrow. I'll leave the chat history rows alone, because only the listed tables are the ones that cause trouble. The cleanup runs only if every assertion passes, so a failing run still leaves rows behind. I accept that trade-off because it keeps the code simple. Still, I need to check whether deleting the Auction first runs into a foreign key from BiddingBid. If it does, the bid has to be deleted before the auction.